Several pages call .ToString() on values that are already strings, such as form fields read from Request.Form and the Value of the selected item in the SelectType drop-down. This adds noise and makes the code harder to read. The redundant conversions should go everywhere they appear, with page behaviour unchanged.

Request.Form indexed by name already returns a string, and ListItem.Value is a string. Calling ToString() on either does nothing except throw if the value is null. In the password branch, the code checks Request.Form["txtmesspwd"].Length before it reads the field, so a null there would already fail on that check. Dropping the call when assigning strmesspwd therefore changes nothing. The same holds for building strSqlWhere and the redirect URL in SelectType_SelectedIndexChanged, since string concatenation takes the string directly.

The one place with a subtle difference is dType. Convert.ToInt32 on a null string returns 0, while the old ToString() would have thrown first. A selected list item's Value is probably never null, so in practice nothing should change, but I still need to confirm that. I'm applying this as a plain cleanup across the other pages that use the same pattern, and leaving the surrounding logic alone. A quick check should confirm that changing the category still filters correctly, and that the article password prompt still accepts a correct password.